Two things crash the engine config form. Choosing a car category that has no cars throws instead of leaving the car list empty. In the "set all intervals" box, pasting non-numeric or oversized text throws instead of showing the usual maximum-value error. Both should fail gracefully.

When the category changes, the handler fills CarsTypesComboBox and then sets SelectedIndex to 0 unconditionally. For a category with no cars the combo is empty and that assignment throws. I guard it on Items.Count being greater than zero, so the combo just stays empty with nothing selected. Update_Params_List(false) still runs afterwards. Whether it copes with no car being selected still needs a look. The test adds a "Buses" category with no cars, selects it, and asserts the car combo has no items.

In textBox2_KeyPress, Convert.ToInt32(cstr) throws on a value too large for Int32. Key filtering only covers typed keys, so pasted text such as "abc" throws too. Int32.TryParse handles both cases in one check, and I route a parse failure into the existing "The maximum allowed value is 65000." message rather than adding a new one. The test pastes "abc" and expects exactly that message. It then enters "300" and expects it in the first grid row's interval cell.